The server-side request handler never picks up the task GUIDs from an operation's configuration, so operations keyed by TaskGuid act as if no tasks were given. It should read the configured task GUIDs reliably and parse each valid one, so the intended tasks get processed.

Right now the handler asks the operation configuration for StandardConfigurationEnum.TaskGuid as a ListValuesContainer<String>. It then iterates that container, calls Guid.TryParse on each entry, and collects the parsed values into taskGuids. My guess is that the value is stored and transmitted as a plain string, so the typed lookup probably fails and the whole branch is skipped. I should still confirm that against how TaskGuid is written into the configuration.

My plan is to request the value as a String and split it on ListValuesContainer<String>.SEPERATOR. That keeps the delimiter defined in one place rather than hard-coding a character. The existing Guid.TryParse check already drops empty or malformed pieces, which covers trailing separators and a blank value. A test should pass a string of several GUIDs joined by the separator, with one invalid entry mixed in, and check that only the valid GUIDs come out.